The part of a ladder element that stands for the element itself can be addressed two ways: with the Content path part or with no part. Because of this, two paths to the same element can fail to match. Each element should be addressed one way only.

Right now this builder gives the return block's shared path (the circle and the flag) as _path.WithPart(m.Content), where m is probably an alias for LadderPathPart. It uses the same path when it registers navigation, next to the Negation, Before and Below parts. Other builders and the drop-path mapping also use Content to mean "the element itself". A path that carries no part probably means the same thing. So two paths can point at the same object without being equal, and registered navigation, selection and drop handling can then disagree. I could make the comparisons treat Content as equal to None. But I would rather drop the Content member from the enum. Then the compiler flags every place that uses it, and I switch each one to None.

Content is marked [ReleasedEnumMember] with the value 64, so I still need to check whether 64 is stored or serialized anywhere, and how old data that holds it gets read. The null-path case stays the same, since ?. still gives null child paths. The drop operations need a careful look. One check there tests the part together with an empty ElementPath to detect a network selection, and the network builder will use None for its local path, so I have to make sure element drops and network drops stay distinct.

Tests should check three things. The return block's circle and flag resolve to the same path that other code uses for the element. Navigation starting from that path finds a next element. Dropping onto an element still replaces it.